Two comments in the item pickup code hedge with "presumably" about things that are settled. One covers non-host clients applying a pickup when the host's broadcast arrives. The other covers why the skill subtype maps to TBulletType with a +1 offset. Both should state the behaviour plainly so readers aren't left doubting it.

In the pickup path, the code reads the TGameWorld from mItemManager. When IsNetworkGame is true, only the host (IsHost) applies the pickup and broadcasts it, and the comment says the other clients "presumably" apply it when the broadcast arrives. Later, when an item's mItemFlag is unset, the code sets the flag and assigns character.BulletType from (TBulletType)item.mSubType + 1. The comment there says Normal "presumably" takes the first slot of TBulletType. That hedging suggests nobody is sure, and it invites someone to re-check or "fix" a mapping that works.

The fix is only to drop the word "presumably" from both comments. The code does not change. Before I do that, I still want to confirm both claims. First, that the broadcast handler on non-host clients really applies the pickup. Second, that Normal really is the first member of TBulletType. No test is needed for a comment-only change.